The body of DecodeStream in AliasEditor is hard to follow because most of its locals have meaningless names: num, num4, num5, num6, array, array2, array3 and stream2, plus oddly spelled ones like cryptic, keyiv and keyk. Anyone reviewing or debugging how stored payloads are decrypted and inflated has to trace each variable by hand to learn what it holds. I'd like the locals in this method to have names that say what they are, such as the block size, the bytes read and the final block. Behaviour must stay exactly the same.

DecodeStream takes a seed and a source object, treats the source as a Stream and reads a mode value, which it then inverts. If bit 2 of the mode is set, it sets up a DESCryptoServiceProvider from eight IV bytes and eight key bytes read from the stream. It decrypts the rest of the stream block by block into the shared DecryptBuffer, finishes with TransformFinalBlock, and points a second stream variable at that buffer. If bit 8 is set, it wraps that second stream in a DeflateStream and copies it in chunks into InflateBuffer. If either buffer was used, it returns its bytes. Otherwise it returns whatever is left in the original stream.

The logic is not the problem. The names are. stream2 is the stream the next stage reads from, but the name says nothing about that. num is the decryptor's input block size. num4 and num5 hold byte counts from TransformBlock, Read and DeflateStream.Read. num6 is the chunk size for inflating, and array, array2 and array3 are the final decrypted block, the inflate chunk and the leftover bytes. cryptic, keyiv and keyk are readable but clumsy. I'll rename them to payloadStream, des, iv, key, inputBlockSize, count, finalBlock, chunkSize, chunk and remaining. outputBlockSize, outputBuffer and inputBuffer already read well, so they stay.

I'm keeping this to renames only. The method has other things that look odd: the loop compares i plus the block size to the length, a Read result is assigned and never used, the inflate loop stops as soon as one Read returns fewer than chunkSize bytes, and there is a local called read that is never used. Changing any of these would alter behaviour in a routine whose output other code depends on byte for byte, so they don't belong in a change meant to be purely for readability. The seed parameter and the mode bit tests stay as they are for the same reason.

The one thing to check is scoping. I'm using count in both the decrypt block and the inflate block. Those are sibling blocks under separate if statements, so C# allows the same name in each. I still need to check the part of the method above them, including the for loop over i and the code that reads mode. If count is declared anywhere in an enclosing scope, the compiler will reject the nested declaration and I'll need a different name. The decrypt block already declares its own i next to the earlier for loop, and that compiles today, so the pattern is known to work. Nothing outside the method refers to these locals, so no other file has to change.

Some uses have to move together. stream2 is read again in the inflate branch, both to size InflateBuffer when InflateCapacity is at its sentinel value and as the input to the DeflateStream. Both must become payloadStream. Otherwise the inflate path would still name stream2, which no longer exists, and the method would not compile. keyk is assigned in the zero-key branch and then assigned to the provider's Key. Both sites must use the new name so the provider still gets whichever key was chosen.

A test should confirm that DecodeStream returns identical bytes before and after the rename for each path: plain data with neither bit set, decrypt only, inflate only, and decrypt followed by inflate. It should include a payload whose encrypted length is an exact multiple of the block size, because that is where the loop bound and the final-block handling meet. If fixtures for these resources probably already exist in the project, comparing decoded output against them is the simplest way to check.